Validating a record whose PopupSelection or AllowMultiples value is unset (null) crashes with a null reference exception instead of reporting a validation error. Missing values should be handled like any other value that isn't "Y" or "N", producing the normal validation error.

Right now ValidatePopupSelectionListValidation and ValidateAllowMultiplesListValidation call Equals on the property itself, as in this.PopupSelection.Equals("Y"). When the property is null, that call throws before either check can run. The caller gets an exception instead of the Error object the method builds at the end. The fix is to flip the comparison so the literal is the receiver: "Y".Equals(this.PopupSelection). A literal is never null, and string.Equals returns false when given null. A null value then falls through both checks and reaches the existing error construction.

I'm keeping this as instance Equals rather than moving to string.Equals with a comparison option or a case-insensitive check. The comment on AllowMultiples says only the exact upper-case "Y" or "N" is accepted, so ordinal, case-sensitive behaviour stays as it is. Tests should cover a null value for each property returning an Error rather than throwing. They should also check that "Y" and "N" still return null and that lower-case "y" is still rejected. Other validators in the class may use the same pattern, which needs a look.